When a requested preset name only contains a predefined preset's name, the fallback match succeeds but then applies a file named after the raw requested value instead of the matched preset. That file probably doesn't exist, so the preset silently fails to load. The matched predefined preset should be the one stored and applied.

In this fallback branch, FindBestPredefinedPreset(val) returns a predefined preset name that val contains, and we only enter the branch when that lookup is non-empty. But then I assign this.presetName = val and build presetFile by combining printerProfilesPath.Predefined with presetName plus presetExtension. So the file we try to apply is named after the input string, not the preset we just matched. When val is something like a longer or decorated name, that path points at a file that probably isn't there, yet the method still returns true. The comment even documents this odd behavior.

The fix is to store lookup in presetName, so both the stored name and the applied file come from the match. I'll update the comment to say the matched preset is kept and applied. I prefer this over building the path from lookup while leaving presetName as val. That would leave the stored name disagreeing with the file actually loaded. Any later code that reads presetName probably expects a real predefined name; that still needs a look.

A test should pass a val that contains, but does not equal, a predefined preset name. It should assert that presetName equals the matched name and that the applied path is built from it.